The two methods that fetch a user's digital barcode tickets are confusing to read. `GetOrders` reads the access-token expiry value but never uses it. Both request bodies also keep the orders endpoint address in a variable named `inv`, which tells a reader nothing. I want this small cleanup done so the code says what it does, with no change to what requests are made or what they return.

`GetOrders` reads both `UserDataKeys.RefreshToken` and `UserDataKeys.AccessTokenExpires` from `_propertiesService`. Inside the `DoRequest` lambda, only the orders endpoint is built, sent with `AddAuthHeader`, and deserialized into `GetDigitalBarcodeTicketsResponse`. The `accessTokenExpires` local is never read after it is assigned, so it is dead code that suggests an expiry check that does not exist. I'll delete that read. I'll leave `refreshToken` as it is, because I can't confirm from this method body alone whether it is used further down. Deleting the expiry read is not a behaviour change unless `Get<string>` for that key has side effects, which it probably doesn't. I should still glance at the property service before relying on that.

The second issue is naming. Both lambdas, the one in `GetOrders` and the one returning `List<Item>`, store the endpoint in `inv`, which reads like a leftover from some invoice-related code. Renaming it to `url` in both places keeps them in step. I'm keeping the duplicated URL construction and not pulling it into a shared helper, because this pass is meant to be a rename and not a restructure. Existing tests should keep passing unchanged. If any exist, they only need to confirm that both methods still request the same endpoint and deserialize the same way.